In MapLevelTable's level reward code, the local holding the gold fraction of car value is called `random`, though it is fixed per level index and not random. It misleads readers, especially next to the shuffled `_randomReward` list. It should be renamed to say what it holds, with no change in behaviour.

Right now the method computes (GetLevelIndexInChapter(level) + 50) / 1000f and stores it in a local named `random`. It then multiplies PlayerCarTable.GetCarLevel10(level) by that value and casts to int to get the money reward. The comment above it says this is 5% of car value at index 0 and 6.8% at index 18. Nothing in the calculation is random. The only random part is the shuffle of `_randomReward` a few lines up, so the name reads as if gold were rolled.

I'll rename the local to goldRatio and leave the arithmetic, the int cast and the reward entry exactly as they are. It's a method-local, so nothing outside refers to it. I'm doing the same kind of naming cleanup in other files too, such as `t`/`str` in GoShopPanel and `bol` in Currency. Nothing here changes what the method does. A test, if wanted, should check that the gold reward stays (int)(carLevel10 × (index + 50) / 1000) for some level indices.